Cancelling the antenna construction minigame misbehaves. The request and receive sequences keep running afterwards, so requests can still be asked or objects spawned. Cancelling between a pick and the next request can also throw, because there are no material objects to clean up. A cancel should stop the game cleanly with no errors.

CancelMinigame in Minigame_AntennaConstruction restores the player's shock radius and re-enables the spirit's and Kiplanque's usables. It also puts the kids back, hides the request bubble and then calls DestroyMats without any condition. The sequences that ask for a request and receive the answer are probably coroutines. Nothing in the cancel path stops them, so after a cancel they can still show a request or spawn material. DestroyMats seems to assume the request objects exist. Between a pick and the next request, E_target1 is null, and the call probably throws.

My fix is to call StopAllCoroutines at the start of the cancel and to guard DestroyMats on E_target1 being non-null. I am checking only E_target1, assuming the targets are created and cleared together; I should confirm that in DestroyMats and the request code.

A test should cancel during an active request and again in the gap after a pick. It should then run the engine on and check that no new request appears and that NoErrors passes.